The first scene in the test harness cannot spawn any of the item room's contents. Relics from each pool, weapon parts, the key, the journal page, the podests, the item spawn and the augment crystal spawner have no placeholders. That means a run's first floor cannot hold an item room, and nothing can check that a podest relic raises its stat, that taking one choose-one relic withers the other, or that a picked-up key counts on the HUD. The potion orb also never breaks. These objects need to be spawnable by their game ids with the components the game expects, so these item behaviours can be tested.

Right now CreateItems builds a few blank placeholders by id: the potion orb, Save and Quit, the fishing rod and the coin. The orb gets a MeshCollider, a network rigidbody, a LivingBase, a CollisionEnhancer and an ItemPotion whose scene references are filled, but every value is left at its default. Nothing is registered for the relic ids, the weapon parts, the key, the journal page, or anything the item room places. Once the world generator is set up to put an item room in the start's cluster on the overgrown gatehouse, its spawns would resolve to nothing. The podest drop table, which now carries a relic weight, would also try to drop an object the scene cannot build.

I'll put this in a separate CreateItemRoomObjects, called at the end of CreateItems, so the orb and rod code stays readable. Relics share one shape. I'll make a small Relic helper that builds an item through a new ItemWithMesh helper, adds ADVRDynamicNetworkTransform and ItemUpgrade, and sets it grabbable and usable with the upgrade pickup sound and an empty forceSpawn. Each relic id then differs only in spawnPool: empty for the all-pool, then "podest", "chest", "shop", "boss" and "arenaCurse". Weapon parts are relics too. They force-spawn the relic of their own id and carry a WeaponUnlockItem, so a loop over the three part ids covers them, with no separate prefab type needed.

ItemWithMesh exists because these items get their model from ItemCreator, which builds it from a sprite. The placeholder needs a Model child with MeshFilter, MeshRenderer and ItemCreator, plus a 1×1 sprite and a material so generation does not fail on nulls. This matches what the blade setup in another part of the scene already does. A SphereCollider on the root gives the item something to grab.

The key is a Coin with keyAmount 1, the coin pickup sound and a sphere trigger. The journal page is grabbable, and its JournalPageUI has scene references filled. The plain podest only needs a Podest. The choose-one podest and the for-every-player variant are networked, so each gets a NetworkObject and DestroyOnHostMigration before its component and references are filled. ItemSpawn and a SpawnAugmentCrystal for the overgrown gatehouse's first crystal fill out the room. I'm mapping the crystal spawner by its literal id string, since I'm not sure an Objects constant exists for it. That needs a look.

While I'm here, the orb should actually break. I'll give it MaxHealth 1, set a minimum kill velocity of 4 on CollisionEnhancer, and tag it "DestroyProp" so weapon hits find it. The potion's cloud particles need a ParticleSystem, or the break path probably hits a missing component. One edge case worries me: the relic colours get laid onto the weapon's blade. So the blade placeholder must generate on start, which is handled in the weapon scene setup. The room mapping also needs an ITEM entry alongside the special-room entry at deepness 0.

Tests should start a run with a seed that places the item room near the start. They should check three things. Using the podest's rolled relic raises max health and lists it in the wrist inventory. Taking the war horn from the choose-one podest destroys the other relic and fills the active slot. The room's key counts toward the HUD's keys. The podest drop-table test's apple range also has to come down now that relics take weight.